Purchase lines misbehave in several places. A new line can pick up the wrong id when others are saved at the same moment. Editing a line only reverses the old stock movement when quantity, lot or product changed, yet always posts a new one. Edits and deletions leave the supplier balance untouched. The list of purchase lines does not load. Deleting a line can half-apply. Stock, average cost and supplier balances have to stay consistent through add, edit and delete, the list has to load, and a delete has to apply fully or not at all.

Right now the insert runs the INSERT with ExecuteNonQuery, then swaps the command text for SELECT MAX(id) FROM ligne_achat and reads that back as row.Id. The id goes into the stock movement label and is reset to 0 if a later step fails. With concurrent inserts, MAX(id) can return another session's row. I'll append SELECT CAST(SCOPE_IDENTITY() AS int) to the INSERT batch and take the id from a single ExecuteScalar. That stays in the same scope and the same round trip. The cast matters because the code casts the result straight to int, and SCOPE_IDENTITY comes back as a decimal.

In the update, the old movement is cancelled only when Qte, NoLot or IdProduit differ, but the modification movement further down is always posted for stocked products. So changing only the price, date or depot stacks a second movement on top of the first, and stock is counted twice. I'll cancel on every edit, guarding only on the stored quantity being non-zero, since reversing a zero quantity does nothing useful. After the reversal, the product read at the top no longer reflects stock or CUMP. The old code still computed the new average from that stale p with CalculerCUMP and then called MajCUMP. I'll re-read the product for row.IdProduit after the reversal and hand p.Cump to MvtStock.Post. The comment there says the modification movement applies the new quantity at the new unit price to the average, as a purchase does. I still need to confirm in MvtStock.Post that it really does this for this movement type. If it doesn't, dropping the MajCUMP call would leave the average unchanged. The GererStock test still uses the product from the stored line, so that rule is unchanged.

Supplier balances: the update and the delete leave Fournisseur balances alone. I'll have the update subtract the stored TotalTTC from the stored supplier when there is one, then add the new total to the edited line's supplier. That also covers a line moved to another supplier. The delete subtracts row.TotalTTC from its supplier when IdFournisseur is set, before the row goes. Probably the insert path already credits the supplier. Otherwise these adjustments would drift, so I should check that before relying on the symmetry. I also need to check the update path for an edited line with no supplier, since the credit side reads IdFournisseur.Value.

The list method calls BuildSqlQuery with an empty table name and never assigns a connection to the returned command. The query has nothing to select from, and ExecuteReader has no connection even though conn was just opened. I'll pass "V_ligne_achat", which is probably the view the reader's column mapping expects, and set cmd.Connection = conn. It is worth a look at whether the view exposes every column the reader reads.

The parameterless Delete wrapper passes null as the transaction. The cost reversal, the stock reversal, the new balance adjustment and the row deletion each commit separately, so a failure midway leaves things half-applied. I'll open a transaction on the connection, pass it to Delete, and commit at the end. An exception skips the commit, and disposing the transaction rolls it back. The existing SqlException catch still handles reporting.

Tests should pin down these behaviours. Two inserts in quick succession each get their own id. Editing only the price or the depot of a stocked line leaves net stock equal to the new quantity, with exactly one cancel and one modification movement. The average cost after an edit matches a fresh purchase at the new price. Supplier balances shift correctly on edit, on a supplier change and on delete. The list returns rows. A delete that fails partway leaves the line, stock and balance untouched.